A pooled circle that has been used as a rate-hit indicator and is then handed out again as a note can no longer be hit. The player can't score it. Any circle reused from the rate-hit pool should be a fully hittable note again.

Right now SetupFor_CIRLE_RATE_HIT calls GameObject.Destroy on the CircleCollider2D, so the rate-hit copy only draws. The catch is that the pool reuses that same object. When the NOTE_CIRCLE path spawns it later, SetupFor_NOTE_CIRCLE resets the image type to Simple but never brings back a collider. The note ends up with no CircleCollider2D at all. I could re-add the component on reuse, but that means allocating, and Destroy lands at the end of the frame, which makes timing awkward. It's simpler to keep the collider and toggle it: disable it for rate-hit, and turn it back on in the NOTE_CIRCLE spawn case in the play scene. The comments on both setups need updating to say this.

The test spawns a rate-hit, waits a little so a Destroy would have taken effect, then despawns it and spawns a note. It checks that the note is the very same pooled GameObject, and that its CircleCollider2D exists and is enabled.